In the hybrid key-exchange code, the combined shared secret is built with an ArraySlice helper whose name, dbmed, says nothing about what it does. The call should read as concatenation, so the order of the ML-KEM and classical secrets for each named group is obvious to anyone reviewing the code.

For each hybrid group, this switch joins the KEM secret and the classical secret. For NamedGroup.vcnod the KEM secret comes first. For rjlln and bqlpa the classical secret comes first. The joining call is dbmed on an ArraySlice, and that name hides the operation. With an opaque name it is easy to misread which secret leads, and that order is what the two branches exist to express. Renaming the method to ConcatWith makes each case read as "this part, then that part." The arguments, their order and the default ArgumentOutOfRangeException stay exactly as they are.

This is a rename, not a change in behaviour, so every dbmed call site has to move together. That includes the key-pair and public-key assembly code in other files. The nearby helpers jlatj and dvclg are getting the same treatment there, as Skip and Clone. I'll let the compiler find any call sites I miss. Existing hybrid handshake tests should still produce byte-identical shared secrets for each group. A focused test on the secret order for each group would pin the naming to the behaviour.